In the measurement table, a row's shown lengths in cm and inch do not refresh when its size-specific length changes. The handler only reacts to a property the view model apparently never raises. The columns should update whenever the length changes, so users see current values without reopening the table.

OnSizeSpecificViewModelChanged receives an EventArgs of SizeSpecificMeasurementOrFormulaDataProperties. It raises LengthInCm and LengthInInch only when the argument is Value, and the comment says other properties raise nothing. The size-specific view model probably reports a length change as LengthInCm rather than Value, so the wrapper never refreshes and the grid shows stale lengths. The sibling handlers in this namespace are being moved to the names their sources really raise, such as Index, ItemColor, FormulaExpression and DifferenceToNextSizeInCm. This handler needs the same fix.

I am switching the check to LengthInCm instead of widening it to accept both names. A Value case that never fires would only hide the mismatch. I still need to check which properties the size-specific view model actually raises, and whether an inch-only update exists. A test should change a size-specific length and assert that PropertyChanged fires for both LengthInCm and LengthInInch. It should also assert that changing an unrelated property raises neither.